Tidy up the question-catalog save and load code in the editor view model. A leftover "test" name and an outer-scope nullable variable make it read like scratch code. Saving and loading should behave exactly as before but read clearly for the next person.

In the save path, each FrageViewModel is copied into a new Frage named testFrage, which is then added to frageDatei.Fragen. The name suggests a debugging stub, but it is the real question being written. I'll rename it to neueFrage. The load path declares FragenKatalog? loadedFragen = null outside the try and only assigns it inside. That makes the value look like it may be null and like it is used after the try.

Both changes are cosmetic. The copy of exactly the first four answers stays as it is. So does the rule that a question with fewer than four answers fails the load inside the try. Before scoping loadedFragen to the try, I need to confirm nothing after the try reads it; the compiler will flag it if something does. Existing save/load round-trip tests should pass unchanged. The App project's AntwortViewModel loop gets matching whitespace and stray-semicolon cleanup.